In the trench-editing command, the local that holds a trench's display name is called `nm`. It is used in both places where a trench edit is committed: the path that also lays ВОЛС members and reports on them, and the path that prints the settings summary. The name says nothing about what it holds, so anyone reading the messages code has to trace back to `TrenchShown` to see what it is. I want it renamed to something self-explanatory, with no change to behaviour or to the user-visible message texts. This is part of a wider cleanup of cryptic local names across the commands.

Two places in this file compute the trench's shown name the same way. One uses `tr2` and `tr3`, the other uses `tr` and `tren`. Both call `CableLayout.TrenchShown` inside the open transaction and before `Commit`, and the existing comment in the first block notes this ordering. Both then put the value into `App.Message` strings. The first block also uses it in the `Report` line about ВОЛС members laid per приказ 339 п. 30б. The only problem is readability: `nm` is a two-letter name sitting among long message-building expressions.

I'll rename it to `trenchName` in both blocks rather than to something shorter like `name`. `trenchName` matches what `TrenchShown` returns and reads clearly inside the Russian message strings, where a bare `name` could be confused with the cable names in `ret`. Both blocks have to use the same name so they stay recognisably parallel. Each declaration is local to its own block, so reusing the identifier cannot clash. The call stays before `Commit` in each block and the transaction comment stays accurate. Other files are getting similar renames of two-letter parameters and locals to descriptive names. This edit is the same kind of work and can go in alongside them.

Nothing functional moves. The message text, the ordering, the `ret.Count > 0` conditions, and the error handling around `UpdateLabels` all stay as they are. No new test is needed. If existing tests check the "Траншея … записана" messages or the report line, they should pass unchanged. What I need to confirm is that the build succeeds and that no other `nm` remains in either block.